When content is uploaded through the stream path, the main file's multipart part does not carry the file's real name. Upload files are built on memory streams, so the CMS server gets the file without a name, or with a generic one. The server needs the original name, taken from the upload file, for the main content file.

Right now PostAsStreamAsync names the "file" part only from (stream as FileStream)?.Name. When the stream is not a FileStream, fileName is null and the other branch runs, which probably adds the part without a filename. The builder wraps the file's bytes in a MemoryStream inside an UploadFile that already holds the name, taken with Path.GetFileName from the content's FilePath. That name is simply never passed along. I'll add an optional fileName parameter, defaulting to null, and prefer it over the FileStream name, so existing callers keep working. I'd rather do this than have the helper take an UploadFile, because that would change the signature for every caller. The content client's create path then passes request.File.FileName.

The value still goes through Path.GetFileName, so a caller that passes a full path sends only the leaf name. If the caller passes null, the code falls back to the FileStream name as before. The PUTs for the extra files and the thumbnail probably need the same fix, and I still need to check them. A test should post a MemoryStream with a fileName and check the part's Content-Disposition filename. It should also cover the FileStream fallback and the case with no name at all.